The cloud point particle's tween does not animate properly. The update callback target is set to the end position, which is not an object that can receive callbacks. As a result, the update and complete handlers on the particle never run. The particle should move to its end position, with its own update and complete methods called during and after the move.

The hashtable passed to iTween.MoveTo sets Constants.ON_UPDATE_TARGET to endPosition. iTween expects that key to name a GameObject, and it sends the method named by Constants.ON_UPDATE_METHOD to it. A position value cannot receive a message, so the per-frame callback cannot reach this component. Also, no "position" key is supplied at all. MoveTo therefore has no destination, which is probably why the particle does not move where it should.

My fix is to put endPosition under iTween's "position" key and point the update target at gameObject, which carries this script. I could use a Constants entry for "position", but I'm not sure one exists, so I'll check. The complete method may also need a target key. iTween probably defaults it to the tweened object, but that is worth confirming. A test should check that the particle ends at endPosition and that both callbacks fire on it.